When the shipped example setup is installed and then installed again over itself as an update, the installation information written into the target folder has to stay readable together with its package entries. Today no test covers this. We want to confirm that after such an update the installed installation still reports its "Programm" package and the supported Elster version taken from the setup. Otherwise an update that corrupts or drops this information could go unnoticed.

The engine writes installation information into the target path through `ErstelleInstallationsinformationen`. The comment I want in the test reflects how I understand it: the second call acts as an update and merges the setup's values into the file that already exists. The `Installation` class then reads that information back from the registry key, using the stored `Installationspfad`. Both directions should be exercised with the real embedded database `IxveNor.Setup.Engine.SetupInformationen.db`, not a hand-built setup. That way the test reflects what actually ships, with the packages created by `ErzeugePackages` from its external, dummy and regular package lists. The existing tests in this class seem to target suite switching and version parsing. None of them covers this round trip after an update.

The test loads the setup from the manifest resource and builds an `Engine` with instance number "31" and a path under the test's `Pfad` helper. It calls the info creation twice with a filter that accepts every package. It then opens the registry key for instance 31, writes the installation path and constructs an `Installation` as `PaketTyp.Zip`. It should pin down two things. There must be exactly one installed package info, with Id "Programm". `UnterstuetzteElsterVersion` must equal the setup's value parsed as a `Version`. If the merge duplicated or lost package entries, or dropped the version, one of these assertions would fail. No production code needs to change for this test.